The layout-print enum is misspelled `EP_LayoputPrintType` wherever it appears. That covers the event args raised when the layout changes, the print settings, the engine's `LayoutPrint` property, the main form and the tests. The typo makes the type hard to find by search and looks careless in a public API that handlers and plugin code reference. It should be spelled `EP_LayoutPrintType` everywhere, with the same members (None, Nup, Booklet) and unchanged behaviour.

The enum type `EP_LayoputPrintType` carries a stray "p". It is used as the private field and read-only `LayoutPrint` property type in `LayoutPrintChangedEventArgs` and as that class's constructor parameter type. It also types the print module's `_layoutprint` field and `LayoutPrint` property, and it is compared in the main form and the preview/image module. Every reference shares the misspelling, so the code compiles and behaves correctly. It is purely a naming defect, but it sits in public signatures that event handlers have to spell out. I want to rename the type itself rather than add a correctly spelled alias or a `using` alias. An alias would leave two names for one concept and keep the typo alive in the public surface. A straight rename keeps the members None, Nup and Booklet, so their underlying values stay as they are.

The rename has to reach every consumer at once, or the build breaks. That includes the enum declaration in `PluginXmlType`, this event-args class, the print engine's fields, properties and switch cases, and the main form's template parsing of "nup", "booklet" and "none". It also includes the module's Booklet checks and the tests' assertions. One thing still needs a look: whether the enum name itself ever appears in serialized XML or reflection-based lookups, where a rename could change persisted data. The enum member names are what usually get serialized, and those stay the same. The existing tests that assert `engine.LayoutPrint` after the N-up and booklet dialogs are enough to pin the behaviour once they use the corrected name.